The plain "Sort" command in the Edit menu does not reliably sort the children of the selected outline node. It should put them in ascending Title order both in the stored outline and in the tree view, so that, for example, children in the order Hafen, Boot, Anker end up as Anker, Boot, Hafen. Users should see the result straight away, and it should stay in the outline.

Right now sortmenuButtonItem_Activate runs a bubble sort over outlineTreeSelectedNode.Nodes. It picks each pair by the tree's own sibling order: node.NextNode, then the INode<TermEntry> stored in each Tag. It then compares the two Titles with CompareTo and swaps when the first is greater. The swap probably acts on the outline nodes, not the TreeNodes. If so, the tree never changes during the sort, and each pass compares the same stale tree neighbours. Those pairs no longer match what sits next to each other in the outline. The sort can go wrong, or keep setting changes to true and never stop. Even when it does finish, nothing updates the tree view.

My fix is to treat the outline as the only source of truth. I still walk the tree nodes to get each INode, but I take its neighbour from first.Next instead of the tree. Once the loop ends I call RefreshOutline() so the tree is rebuilt from the sorted outline. Reordering TreeNodes inside the loop as well would keep two structures in step, which is the same mismatch that causes this bug. The last child has no Next, so the null check stays. The test should start from the descending order Hafen, Boot, Anker and run this command on the parent. It should then check for Anker, Boot, Hafen both in the tree's children and in Outline.DirectChildren titles.